The Oregon ("or") screens still sit in the generic NorsaVo.ZentaNex.TeltaRex namespace and open the scratch pad through the older TalviRel scratch-pad form. They should live in their own Oregon namespace and open the state scratch pad, so state code is grouped consistently.

Today this file is declared in NorsaVo.ZentaNex.TeltaRex. When a field's tag is clicked, it splits out the query name, id field, clause and option. It takes the record id from mstrRecordID and builds NorsaVo.TalviRel.frmZentaNexScratchPad with "or" and those values, then shows it as a dialog. Its sibling Oregon screens do the same, so the namespace and the scratch-pad type have to move together across all of them. A straggler left in TeltaRex would probably fail to resolve types that reference it from the OR namespace.

I am moving the namespace to NorsaVo.ZentaNex.OR and constructing NorsaVo.TalviRel.jalriFenStateScratchPad instead. I pass the same six arguments and still call ShowDialog. I am assuming the new form has a constructor matching those six strings and still exposes gblnNeedToCallCalculation, which the reload logic after the dialog relies on. That needs a look in TalviRel. Designer files and any callers that qualify these screens by the old namespace also need updating. A test should open the scratch pad from a tagged field. It should confirm that values reload only when gblnNeedToCallCalculation is set.